The dish definition has no way to state a dish's outer diameter directly. It also cannot record a per-dish correction to the bottom's observation origin or say which ring adapter holds the dish. All three are needed so that different dishes can be positioned and observed correctly.

Right now the dish schema class carries ObservableCircleDiameter_mm and inherits Width_mm and Height_mm, probably from a container base class. A round dish therefore has its size split across two fields that must always agree. I want an OuterDiameter_mm accessor whose getter reads Width_mm and whose setter writes both Width_mm and Height_mm. That keeps the two in step without storing a third value. I mark it XmlIgnore so the serialized definition file keeps only width and height, and existing files load unchanged.

I also add two persisted properties. BottomOffset_mm is a decimal origin correction for the dish bottom. RingType is a string that stays null when no ring adapter is used. Old definition files lack both, so they deserialize as 0 and null. Code that creates dish definitions, and any consumers, still need a look to fill these in and use them. A test should check that setting OuterDiameter_mm updates both dimensions and that a serialization round-trip keeps the two new fields while not writing OuterDiameter_mm.